Saving a finding section to the EEG report database misbehaves in two ways. First, the DateModified value in the INSERT and UPDATE statements is written as a date literal with the machine's current culture. On machines that use day-first or other non-US formats, that date can be misread or rejected. Second, when no key field name is configured, the UPDATE has no WHERE clause. Instead it assigns eegName to the EEG_or_EMU column, so every row in the table gets overwritten. Saves should record the correct timestamp on any locale and should touch only the row for the current EEG.

Today the INSERT and the UPDATE both build DateModified by concatenating `time` straight into a `#...#` literal. That calls DateTime.ToString under the current culture. The database engine reads `#` literals month-first, so a day-first culture can silently swap day and month, and some separators or formats may fail to parse at all. The UPDATE has a worse problem when keyFieldName is null or empty. It appends ",  EEG_or_EMU='eegName'" to the SET list and never adds a WHERE. The existing comment even says so. Every row in the table is then updated and stamped with this EEG's name.

For the date, I'll format explicitly with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. That is the month-first shape the literal expects, with an invariant time separator. The background section's UPDATE already does it this way, so this keeps the sections consistent. Switching to parameters would be cleaner, but TransactionEEG is driven by a raw CommandText string here. I'm keeping the change small and matching the other task classes.

For the missing key, the fallback column from Defaults.EEG_or_EMU should move into a WHERE clause, mirroring the keyed branch. The comment describing the old SET-list behaviour goes away because it would now be wrong. The INSERT is unaffected on that point, since it always writes fieldName explicitly. The same pattern of culture-formatted date literals and SET-list fallback appears in the sibling task classes, including the findings UPDATE and the history query comparing DOB and [DATE]. Those need the same treatment so behaviour doesn't diverge. Other files may still contain raw date concatenation and need a look.

Tests should run the save under a day-first culture such as en-GB with a day above 12. They should then check that the stored DateModified has the right day and month. A second test should call the update with an empty keyFieldName against a table holding several EEG rows and assert that only the row whose EEG_or_EMU column equals eegName changes. A name containing an apostrophe should still round-trip through the doubled-quote escaping.